The bid-evaluation arithmetic checks give wrong or missing results. The building-fee check says it compares labour, material and machine costs against the sub-project total, but it only adds up the labour column. So tenders get flagged, or pass, on incomplete figures. Several other checks cover bill item totals, measure items, labour items, provisional-price materials and supplied materials. Each asks for summed values next to per-item details, and the database either refuses these queries or returns a single collapsed row. Each check should compute the correct totals and report one result per bill item.

The building-fee check under QingBiaoCfgTL.JscwJRGXMFYZJError is labelled "人工费+材料费+机械费" (labour plus material plus machine). Yet SumTotalPrice is built from sum(LaborUnitPrice*FWHJ) over T_PingBiao_Eval_ECData alone. The comparison against the HJ total from T_PingBiao_Evla_JSCW_JZZGC, passed through IsPriceError, therefore sets a partial cost against a full total. It reports errors that are not there and hides real ones. The fix is to multiply the sum of the three unit prices by FWHJ inside the aggregate. The rows counted still depend on the BiaoDuanGuid, DanWeiGuid and DanWeiGCNo filters and on JscwJRGXMFYZJErrorConfig1. I keep the isnull wrapper so an empty set still yields 0. One thing I still need to check is whether MaterialUnitPrice or MachineUnitPrice can be NULL in that table. If they can, the whole row's product becomes NULL and SUM skips it. That would understate the total in a different way.

The second problem sits in the batch of mathematical-error queries: JscwQDZJ, the two measure-item checks, the labour-item check and the two material-table checks. Each selects aggregates such as sum(TotalPrice), sum(UnitPrice*QDSL), sum(LaborMaterialMachineTotalPrice) and sum(Quantity). Beside them it selects plain columns like BID, RowFilter, Formula, Name, Unit and the unit prices, and there is no GROUP BY. The isnull usage suggests SQL Server, which rejects that outright. Engines that accept it give back at most one row. Either way, the loops over MathErrorDV.Count can only ever see one row at most.

I considered rewriting these as plain per-row selects without aggregation. But the code clearly means to total price and quantity across rows that describe the same item. Formula, TSXX and ErrorDW travel along so each row can be judged and reported on its own. Grouping by every non-aggregated selected column keeps the existing select lists and the downstream loop code unchanged. It also yields one row per distinct item.

Some expressions need care. The measure-item query uses sum(Quantity)*(CLF+ZZF+JXF+QTF), and the labour query uses CLF*sum(Quantity). These are valid only if CLF, ZZF, JXF and QTF are grouping columns, so they must be in the GROUP BY. In the bill-total query, UnitPrice and the labour, material, machine, overhead and profit unit prices must all be grouped. The two material-table queries join T_PingBiao_Eval_ClBb to a zb table, and their select lists sit above the part I'm editing. I group them by the cb columns BID, RowFilter, Formula, TSXX, ErrorDW, CalTotalPrice, ISTiaoZheng, ErrorType, TiaoZhengPrice, Name and Unit. I still have to confirm that every other selected column, zb ones included, appears only inside an aggregate. Otherwise those two queries will still be rejected. The column lists also need the right table prefixes so nothing is ambiguous after the join.

Grouping has edge cases of its own. Rows that differ only in a descriptive field such as Formula or TSXX end up as separate groups instead of being summed together, which is probably correct for error reporting. NULLs in grouping columns group together, so items with missing units or names still appear. An empty filter now returns no rows rather than a single all-NULL row, and the loops already handle zero rows.

Tests should check three things. First, the building-fee sum equals labour plus material plus machine times FWHJ across the rows selected by the config filter. Second, each rewritten query runs on the target database without error. Third, a unit with several bill items returns one row per item whose totals and quantities match the hand-summed values, including the derived TotalPrice2 columns.